The parameter `number` in `selectStaffByStaffName` is misleading. It is really the staff_pk of the record being edited, which is excluded from the duplicate-name check. Several query helpers in the data layer have names like this that do not say what they hold. Rename them to match their meaning so callers stop passing the wrong value. Behaviour must not change.

`selectStaffByStaffName` looks for staff rows with the same staff_name within the same fk_group_pk. When its int argument is non-zero, the query adds `staff_pk != ` that value, so an edited record does not match itself. The argument is called `number`, which hides that it is a staff primary key. A caller could easily pass a count or a staff number there. Renaming it to `staffId` puts the meaning in the signature. The SQL, the zero test and the `Escape` calls stay exactly as they are.

Positional callers are unaffected. Any caller that uses a named argument `number:` still needs a check and would have to change. The same clean-up applies to nearby helpers with vague names: the storage duplicate check, the outstock line key, and the customer_pk that is compared against customerName. Tests should pin down two things: the self-exclusion for a non-zero id, and that the else branch still runs when 0 is passed.